The query that finds the earliest planned produce month gives wrong results around the turn of the year, and possibly whenever week numbers differ in digit count. It decides which later job days qualify by gluing year and week numbers together. It should instead pick days that fall after the anchor day and less than ten weeks later, correctly across year boundaries.

Right now the query filters the DD rows by concatenating MM.JOB_YEAR with DD.PASS_COUNT_WEEK and W.OBJECT_YEAR with W.PASS_COUNT_WEEK. It then compares the two strings with ">" and subtracts their TO_NUMBER values, keeping rows where the difference is "< 10". That only behaves like "later, within ten weeks" when both sides have the same shape. Across a year change, year plus a late week against the next year plus an early week gives a numeric gap far larger than ten, so valid rows drop out. If week numbers are not zero-padded, the string comparison and the subtraction are both off. I could try to patch this with LPAD or year arithmetic, but the rows already carry real dates. Comparing DD.JOB_DATE against D.JOB_DATE is simpler and handles year rollover without special cases. D is probably the row for today's week, which is what the comment implies; I should confirm that in the surrounding joins.

The new condition keeps DD.JOB_DATE strictly greater than D.JOB_DATE and strictly less than D.JOB_DATE plus 70 days. The join on DD.PASS_COUNT_WEEK = W.OBJECT_WEEK stays, and I should update the comment to match. Tests should cover these cases:
- a December anchor with a January candidate inside the window
- a candidate exactly 70 days out, which is excluded
- a candidate on the anchor date itself, which is excluded
- the resulting MIN formatted as YYYYMM